The 3D surface type is still called TinSurface. That breaks the naming scheme the other 3D geometries already follow, such as PolygonZ, LineStringZ and GridZ. Anyone working with Image3D, GridZ or PolygonZ has to remember the odd name when they call Enclosure or ToSurface3D or read back a cached surface. The surface class should be renamed TinZ across the library, and every public signature that returns or accepts it should use the new name. Callers must then refer to TinZ.

In Image3D the type TinSurface appears in several places. It is the type of the cached field _Surface3D. It is the return type of Enclosure, ToSurface3D and SurfaceFromEnclosure. It is also the result of MakeSame, cast with "as TinSurface". Enclosure builds two facets that split the parallelogram along the diagonal from _Location to _Location + _Vx + _Vy. On a failed build, ToSurface3D caches an empty surface. None of that behaviour needs to change. Only the type name does, so TinSurface becomes TinZ in every one of those places.

The surface class itself is being renamed to TinZ, and I could keep an alias or a thin subclass under the old name. I am choosing not to. The type checks in TinZ's Difference and Union use GetType() == typeof(...) or IsSubclassOf. A plain rename keeps those checks consistent, and having two names for one class would muddy the point of the change. Image3D also becomes partial, matching GridZ and PolygonZ in this same pass. The using for BrireLix.Spatial.LinearEquations looks unused here, so I'm dropping it. The other code in the file still needs a compile check to confirm nothing depends on that namespace.

Other files are affected too. GridZ.Enclosure and PolygonZ's cached surface and triangulation methods get the same rename, and every other reference in the project has to follow. Alongside this, GridZ's error messages switch from GartaRaException to ProcessingException. A test should check three things: Image3D.Enclosure returns a TinZ with two facets; ToSurface3D still caches an empty TinZ on failure; and a Union between two TinZ instances still takes the BooleanOperation path.